When an HR sync step to Kingdee (departments, positions, staff changes, staff info, salary items, salary, photos) hits an exception, it still saves its sync cutoff and reports success. The rows from that run are then never queried again. A failed step should report failure and leave its cutoff unchanged so the next run retries.

Each sync method wraps its loop in a try/catch. The catch only logs through logger_Err and then falls through to SetParamValue(60200064, n, nowUpdateTime) and return true. An exception part-way through still moves the cutoff past rows that were never sent. The simplest fix is to return false from each catch, before the cutoff is written. I could instead move the cutoff save inside the try, but returning from the catch keeps each method's layout and makes the intent plain.

Rows that fail one by one without an exception still rely on the event log, and parameter 13 is still shared across the five staff-change categories. The comments that say the cutoff is saved "whatever happened" need rewording. Some methods appear twice further down the file, for example departments and positions, so every copy needs the same early return.

For the test, I want a salary-item reply that lacks the success token to fail synSalarySet, which probably ends up in the catch. The fake server answers once. Asserting false is the observable sign that the step stopped before parameter 15 was set.